The COM interop declarations for the browser, core and their VBA-facing variants set type-library attributes with bare numbers. The interface flags appear as 4288 in some places and 0x10c0 in others, and hidden members use 0x40 or 64. Readers cannot tell what these values mean without looking them up, and the comments repeat the raw numbers. I want these attributes to state their meaning by name, with the same wording across all these interfaces. The values the type library sees must stay exactly the same, because callers bind to these interfaces by Guid, DispId and layout.

Today IBrowserVba carries TypeLibType(4288). ICore has TypeLibType(0x10c0), and ICoreVba has TypeLibType(4288). The same value appears in two notations, and neither says what it means. The members meant to be hidden use TypeLibFunc(0x40) in the IBrowserVba and ICore declarations and TypeLibFunc(64) in ICoreVba. The doc comments echo these literals, for example "TypeLibFunc(0x40) marks these members hidden". Nothing is functionally wrong. The cost is readability: a maintainer has to decode bitmasks by hand to confirm that an interface is dual and dispatchable, or that a member is hidden.

The fix is to pass the named enum values from System.Runtime.InteropServices instead of raw numbers. TypeLibTypeAttribute and TypeLibFuncAttribute each accept either a short or the matching flags enum, and both forms store the same value. 4288 is 0x10C0, which breaks down as FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). So the interface attribute becomes the OR of those three TypeLibTypeFlags, and the emitted value stays 4288. For members, 0x40 is TypeLibFuncFlags.FHidden. I could keep the numbers and explain them in comments. That would still leave two notations and a comment that can drift from the code. The enums make the code explain itself.

There is one trap to get right. TypeLibTypeFlags has its own FHidden, but its value is 0x10, not 0x40. In that enum, 0x40 is FDual. If I used TypeLibTypeFlags.FHidden on a method by mistake, it would not match the TypeLibFunc constructor overload, or if cast it would silently change the value. The member attributes must use TypeLibFuncFlags.FHidden and nothing else.

I have to apply this to every occurrence in these interfaces. On IBrowserVba, that means SaveThumbnail, SaveSnapshot, ActivateTab, FindAllModelessHtmlDialogs, the isValid getter, FindElementByXPath, FindAllModelessHtmlDialogsVba and FindElementByXPathVba. On ICore and ICoreVba, it means Register, AttachToPID, AttachToTID, FindHostedBrowser, and both accessors of useWildcards. The comments that quote TypeLibFunc(0x40) or TypeLibFunc(64) should name TypeLibFuncFlags.FHidden instead, so the prose matches the code. The Guids, DispIds, MethodImpl settings and marshalling attributes stay exactly as they are. Other interfaces in this library probably use the same literals, and I still need to check them so the style ends up consistent.

The InteropServices namespace is already in use in these files for Guid, ComImport and MarshalAs, so the enum names should resolve without new usings. That still needs a check in each file. Because the attribute constructors map the enum to the same stored value, the attribute values should be unchanged. Early-bound and late-bound callers see no difference.

A test should pin down the values, not the spelling. For each of these interfaces, it should read TypeLibTypeAttribute through reflection and assert that the value is 4288. It should also read TypeLibFuncAttribute on every member listed above and assert that the value is 0x40. Asserting the exact numbers catches a wrong enum choice, such as the FHidden mix-up, which would otherwise compile quietly once a cast is involved. It would also help to assert that the DispIds are unchanged, which guards the binding contract the comments describe.